The inventory has no way for the player to open it directly: nothing answers the pad's menu button or a click or tap on the mark in the top-left corner, and opening it leaves the game running behind it. An item dragged out to be dropped is never taken from its slot or put into the world. A dragged item that is let go over nothing stays held. After the deer dies and a life essence revives it, the inventory refuses to open for good. The menu button and the mark should open and close it, stopping time while it is open, except while paused.

Today the inventory opens only when something sends turnOnInventory, and it never touches Time.timeScale. playerDied hides the inventory and sets locked, but that message arrives before anyone knows whether a life essence will revive the deer. After a revive nothing here clears locked, so the inventory stays shut. So playerDied should only hide it. Whatever is meant to keep it shut while the deer is really dead probably lies in the death or pause flow, and that still needs a look.

I'll put the toggle in an Update on this class rather than in a separate button script, because inventoryOn and locked both live here. The rule is: when not locked, a press of "p1menu", or a mouse-down that hits the menu button's GUITexture, calls showInventory(!inventoryOn). It then sets timeScale to 0 when the inventory is open and to 1 when it is closed. HitTest only runs on a mouse-down, but the field must be assigned or that click throws, so the test layout has to place the mark. Whether timeScale is right while the journal hides the inventory also needs a look.

For dropping, I'll move the count-down-and-clear body of subtractItem into a private takeOne(slot) helper, so that using an item and dropping one share the same bookkeeping. The new mouseDrop reads the held slot's id. Only ids 1 to 100 are items, since powers sit above 100. For an item it takes one from the slot and sends dropItem to Player without requiring a receiver; the player side has to handle that. It clears held either way. Picking up a power also clears held, so a stale item can't follow a power onto a bar slot.

Tests should pin these down. "p1menu" opens the inventory and sets timeScale to 0. Clicking the mark closes it, sets timeScale back to 1, and a second click opens it again. Dragging from the inventory onto the bar still updates the amount. An item released over nothing isn't assigned when a power is dragged next. After a death and a revive the inventory opens, and while paused it stays shut.